The UI tests check screen dumps by gluing together "label " plus the expected text plus a trailing space. Each test does it a little differently. Some escape newlines by hand and some forget to. Some end with the space and some don't. A few hard-code English dialog text such as "Not enough notes! \nBuy some at the bank?" instead of reading it from the localization tables. This makes the asserts fragile and inconsistent, and unusable for non-English runs. I want one shared way to say "this text appears as a label on screen" that every test uses, with the expected text always taken from the localization constants.

Right now every assertion on a label repeats the screen-dump format inline. The achievement and reward checks write "label " + ACHIEVEMENT_TEXT[0] + " ". The coins dialog check writes "label " + NOT_ENOUGH_COINS_EN.Replace("\n", "\\n") and has no trailing space. The notes dialog check is a literal English string with the newline already escaped, and it is copied into several tests. Tip and tutorial checks also leave off the trailing space. So the knowledge of how a label is printed (the prefix, escaped newlines, the terminating space) is spread across many files and encoded slightly differently in each.

The cause is simply that there is no single place that turns text into its expected dump form. I'll add a small helper on Session that takes the raw text and returns the exact substring the dump would contain. It should probably apply the same newline escaping the dump uses and add the trailing space. Then ShopTest, EndOfDayTest, RunTest and MenuTest call it instead of concatenating. Hard-coded English literals become references to LocalizationManager constants such as NOT_ENOUGH_NOTES_EN, and non-string values are passed through ToString(). I prefer this to spreading the Replace call to every site, which would keep the duplication and leave it easy to forget. Keeping the format next to the code that produces screen() means a future change to the dump only touches one spot. A Japanese-language test can then use the _JP tables with no special handling.

The trailing space needs care. For short values like "0/5" or "100", the space is what stops a match against a longer label that merely starts with those characters, so the helper must keep it. For tips and tutorial pages, adding the space makes the checks stricter than before. That only holds if the dump really prints a space after every label's text. I still need to look at how screen() formats labels to confirm this, and to check that newlines are the only characters it escapes. Multi-line texts such as the notes dialog must come out escaped exactly as before, or the asserts that use it will stop matching.

The tests themselves are the check here. Every converted assertion, including the DoesNotContain on "0/5", should still match the same screens. The dialog asserts should now take their text from the localization constants, with the _EN constants fixing them to English. A Japanese-locale test that opens the achievements, the notes dialog, the tutorial and a tip would pin down that localized, multi-line text survives the helper's formatting.